The projectile data for battle skills no longer builds against the current DbModel. `DictHeroSkillProjectile` is now taken from the DbModel namespace, and its speed and collision fields have been renamed. The projectile mover also expects data this type does not hold, namely an end point and a bounce count. Projectile construction needs to compile and read the right columns again.

Today `ProjectData` copies fields out of a `DictHeroSkillProjectile` row. It reads `prj.速度` for speed and `prj.colliderScale` for the collider scale, and it imports the Communication.Proto namespace. The DbModel table now exposes those columns as `Speed` and `CollideRadius`. The mover code that consumes `ProjectData` reads `speed`, `偏移`, `colliderScale` and `jumpNum`, so an end-point offset and a jump count must exist on this type too. I'll drop the Proto import. Because both the Proto and DbModel namespaces may define a type named `DictHeroSkillProjectile`, I'll add a using-alias pinned to the DbModel type rather than fully qualifying the constructor parameter. The skill selector handles its table type the same way, so the two files stay consistent.

The new fields `endPoint` and `jumpNum` stay at their defaults for now. The constructor has no table columns to fill them from, so bouncing projectiles would get zero jumps until the data is populated. That needs a look. The other constructor assignments stay as they are: curve speed, born, 曲线系数 with its fixed z of -20, curve type and collide type. A test should build `ProjectData` from a row and check that `speed` and `colliderScale` match `Speed` and `CollideRadius`.